In the item edit form, typed code entries in the grid are parsed through a static parser rather than the form's detail source. Also, after the detail dialog closes, the form's editors do not update the way the swap button does. Entry parsing and the post-dialog refresh should both follow the form's own data source and swap behaviour.

Today the cell-entry handler calls the static InputParser.uxx with the input, two flags and a set of ref parts, then treats results 0 and 1 as accepting the parsed code and anything else as a rejection. That parse does not use the form's detailSource, so it may not reflect the data this form is editing. I want the same uxx call, same arguments and same result handling, but made on detailSource. This assumes detailSource exposes uxx with that signature, which still needs checking.

After DetailForm4 is shown modally with ndo set to user, the handler calls RefreshLookups and then RecalculateTotals. I am replacing RefreshLookups with a direct call to SwapEditorValuesOnClick(this, EventArgs.Empty), so closing the dialog leaves the editors as the swap button would, and totals are still recalculated afterwards. It is worth checking whether RefreshLookups still has other callers or can go. A test should confirm that results 0 and 1 still accept the code and other results reject it, and that editor values after the dialog closes match a manual swap.